Several toolpath outputs go wrong in ways the tests do not catch. A PTP move between two targets behind the robot swings far off the straight line between them. Step-feature passes on a floor whose centroid sits at a slant from the wall's middle start closer to the wall than one tool radius. Orienting a plane whose normal already matches the home's X direction returns an invalid frame with no X axis. The first feature that actually produces planes gets no approach from robot home when earlier contour features produced none. I want each of these fixed and covered by tests.

The PTP case comes from GetStatusFromAxis. It builds the three-character status in the order sh, elb, sen, but IkByStatus reads the positions back with its own mapping. The sen bit also looks only at the sign of the wrist center's X, not at whether the wrist is in front of A1. In front of the robot the mismatch happens to give a usable branch. Behind it, the interpolated points are probably solved on a different arm configuration from the start, so the tool leaves the line. I'll write the bits in the order IkByStatus expects. I'll judge front or back along A1's direction and flip the elbow test behind A1. The test takes two planes at X = -1500, 300 apart in Y, runs them through PTPInterpolateToKukaCNCComponent, and requires every output origin to stay within 20 of the segment.

In the step generator, scanDir is the in-plane direction from the shared edge's midpoint to the face centroid. Passes run along the edge, but each offset is taken along scanDir. When the centroid is not square to the edge midpoint, a step of one radius along that slanted direction puts the first pass less than a radius from the wall. I don't want to pick a different reference point. I'll keep the centroid only to choose the side, remove the component along boundaryDir, and return if what remains can't be unitized. The test uses a trapezoid floor at Z 10 with a wall along X = 0 and a router of size 10. It expects the first curve at Z 10 to start at X = 5, one radius off the wall.

ReorientPlane projects targetX onto the plane. When that vanishes it falls back to Z × targetX, which is also zero when the two are exactly parallel, and the frame comes out invalid. The smallest fix is a third fallback to the plane's own X. The test calls OrientPlaneForRobot with a plane whose normal is world X against WorldXY and asserts an X axis of length 1.

In the path component, the approach from robot home is tied to i == 0. If the first sorted features are contours that produce nothing, the pocket that follows starts without any home approach. I'll key the approach on the existing firstFeature flag instead, so it goes to whichever feature first produces planes. Next to it, the Case1 contour index is a clamp of i into the contour list, which can name the wrong face. It should be this feature's own index in faceContourFeatures, or -1 for other features so every face is tried.

The existing pocket assertions encode the old order: they expect pocket[11] to be a PTP plane at Z 120 right after the tool-change planes. Now the home approach comes first. I'll find the first plane at Z 120 and assert it sits 19 places after index 11. Everything from index 11 through that plane must be PTP, and the Z values below 20 after it are still 15 and 10.

Two smaller fixes ride along but aren't tested here. AdjustAngle only treats the exact 180° case when the magnitudes differ by 180, which misses pairs like 170 and -10. A wrapped difference catches all of them. SmoothSegmentDirect projects the wrong origin onto the wrong plane, so the corner it returns is not the one its callers checked against the part. The second segment should also start at candidatePos.